The chain-of-command helper for SDSDependentInfoDC calls into the data contract through members whose names are opaque: the per-method call stack, each accessor's base implementation, and the wrapper list for parmRelationShipType. Nothing in the names says what is being called, and the data contract and the related helper classes now use different names for the same per-method stack and its release. I want every helper dispatcher to use the same descriptive names as the data contract and its siblings, with no change in behaviour, so the wrapper chain can be read, searched and debugged.

Each static dispatcher in this helper (lmx, lmy, lmz through lnn and the one for parmNoOfAttachment) follows one pattern. It fetches a Stack<int> for the method name from the instance. It only walks wrappers if that stack is non-null, the wrapper list is non-null and the stack is not empty. It peeks the current index. It calls the base accessor with value and hasValue once the index reaches the end of the list. Otherwise it replaces the top of the stack with i + 1 and invokes the wrapper at i. Today the stack is fetched through instance.dgy, and the base accessors are dgc through dgs. The parmRelationShipType wrappers sit in a list named lmm, while every other method uses a parmXxxList.

Those names carry no meaning. The data contract has already moved to descriptive names. Its own entry points call callingCountStack to get the stack, call removeMethodFromCountList when the stack empties, and fall back to parmAttachmentfileCore, parmAttachmentWebCore and parmApprovalStatusCore. Other helper classes that used to say initParmEvent/releaseParmEvent or CircularCounterBreaker/ReleaseCircularCounterBreaker are also moving to callingCountStack and removeMethodFromCountList. This helper is the side of that contract that still uses the opaque names, so it has to follow. Otherwise it stops resolving against the class.

I rename the call sites and leave the dispatchers themselves alone. The dispatcher names lmx…lnn are also unclear, but the entry points in the data contract call them by those names, for example SDSDependentInfoDCCoCHelper.lng, lnh and lni. Renaming them would widen the change into every caller for no behavioural gain. The base accessors do not share one suffix. Some are parm…Core, such as parmNoOfAttachmentCore, parmGenderCore and the attachment, approval and allow-flag accessors. Others are parm…_Base, such as parmHijriBirthDate_Base, parmWorker_Base, parmRecId_Base and parmTableId_Base. I match whatever the data contract actually declares and do not force one convention. I still need to check each _Base name against the class, because only the Core ones are confirmed by its entry points. The lmm list becomes parmRelationShipTypeDelegateList. Anything that registers parmRelationShipType wrappers into that field needs a look so it uses the new name. The comment inside lna still talks about "lmm's count" and probably deserves the same update.

The logic must stay exactly as it is. The null, empty and bounds checks are unchanged: index < Count to enter, index >= Count to fall to the base accessor. The stack is still popped and pushed around each step. hasValue still goes only to the base accessor, because the wrapper delegates take just the instance and the value. Only identifiers move. So edge cases behave as before: an empty stack, a missing list, an index already past the end, and a wrapper that re-enters the accessor. The outer push of 0 and the release on the final pop live in the data contract, and they now go through callingCountStack and removeMethodFromCountList.

Beyond this file, the instance class must expose callingCountStack and the renamed base accessors with the same signatures the helper uses: value plus a bool hasValue, returning the accessor type. Any other generated helper that still calls dgy or dgz would fail to build and needs the same rename.

The first check is a clean build. Beyond that, a test should pin the chain walk for a couple of accessors. With no wrappers registered, the base accessor's result comes back. With two wrappers that each call next, both run in list order and the base runs last with the original hasValue. A wrapper that calls the accessor again re-enters cleanly, and the per-method stack is released only after the outermost call returns. Covering parmRelationShipType is important because its list is the one being renamed.